The parameterless constructors of the payment binding classes (CLDebitPay, CLCreditPay, CLInstallmentPay) and of CLSettlementResponse in the settlement namespace are probably failing to compile. Their bodies likely pass JNI arguments through pointers, and those pointers are not declared in an unsafe context. That stops the binding library from building, so apps cannot create these payment and settlement objects from C#. The library should build cleanly, and each constructor should keep its current behaviour.

Each of these constructors is plain `public` and chains to the base with `IntPtr.Zero` and `JniHandleOwnership.DoNotTransfer`. It then checks `Handle != IntPtr.Zero` and returns early, so a peer that is already attached is kept and no second Java object is created. The rest of each body, which creates the Java object, probably works with pointer types such as argument buffers for the JNI call. If so, the compiler rejects them outside an unsafe context. I intend to mark just each affected constructor `unsafe`. I could instead mark whole classes unsafe, or rewrite the bodies to avoid pointers. But the other members of these classes are probably generated with the modifier per member, so a per-constructor fix keeps the code consistent and touches the least. The same gap exists in CLSettlementResponse and probably in other binding classes, so I need to sweep every parameterless constructor, not only these three. I also still need to check that the project allows unsafe code. Otherwise the modifier alone will not make it compile.

The early-return path does not change, and the modifier does not alter what happens at runtime. The first check is that the library builds. A runtime test should then construct each class and assert that `Handle` is non-zero. It should also pin down that when a peer handle is already attached, the constructor keeps that peer and does not create another Java object.